After loading a saved game, videos that were made but are still waiting to be published ("Pending") are not treated as the youtuber's current work, and loaded videos may not find their channel. Loading should restore both: pending videos should count as current work, and every loaded video should be linked to its channel.

When loading, the method picks the youtuber and calls CreateSubsystems. It then clears videoMaker and runs vm.Load for each saved video, and only after that calls InitEngine. The videos look up their channel among the ones InitEngine reads, so at load time that data isn't there yet. I'm moving InitEngine to run right after CreateSubsystems, before the loop. I still need to check that InitEngine doesn't rely on videoMaker already being filled, because at its new position the list hasn't been cleared or refilled yet.

The second problem is IsWorking. It only returns true while a video is unpublished. A video that is made and has status EState.Pending is probably counted as published by VideoMaker.IsVideoPublished, so GetCurrentWorkingVideo skips it. I'm widening IsWorking so it also accepts Pending, and updating the doc comment to match. RemoveAllVideosInProgress uses IsWorking as well, and with the wider check it would start deleting pending videos. So I'm giving it its own condition: not null, not published, and the matching youtuber id, which is exactly what it removes today.

Tests should cover three things. A loaded video has its channel resolved. GetCurrentWorkingVideo returns a Pending video. RemoveAllVideosInProgress keeps Pending videos.